The test suite has grown a few tests that mostly check the frameworks and libraries rather than our app, or that change process-wide state other tests rely on. One constructs every XAML page. One points the settings store at a temporary folder through an environment variable. One clears the session mid-test. One checks the store's transaction and primary-key rules. I want these tests gone so the suite stays focused on app behaviour. I also want the login view model to stop exposing the service URL.

Right now `XamlPagesLoad` spins up an `AppRun` just to check that `MainPage`, `MenuPage`, `PersonsPage`, `PersonDetailPage`, `ChatPage`, `SplashPage` and the person cell and template produce content. That mostly tests the XAML loader. `SettingsDefaults` sets `XDG_DATA_HOME` for the whole process and never restores it. It only deletes the folder, so any test that runs afterwards probably sees a changed environment. The session test in the sign-in file nulls `Settings.Session` directly. The store test checks that a throwing `realm.Write` rolls back and that `Add` without update rejects a duplicate `UserInfo` key. That is the library's contract, not ours. Removing these tests is simpler than isolating each one's global side effects. Once they are gone, the using directives for `Garnebex.View`, `Garnebex.View.Cell`, `Xamarin.Forms`, `System.Threading.Tasks`, `Common.CoreStandard`, `Garnebex.Helpers` and `Garnebex.Model` become unused where they were only needed by those tests, and I drop them.

Separately, the login view model has a `ServiceUrl` property that just passes through to `Settings.ServiceUrl`. I am removing it. Anything that binds to it, probably a login page field, still needs a look and has to change along with it, or the binding silently fails. The remaining tests should keep passing unchanged. I will run the full suite and check that no test depends on an ordering the removed ones happened to provide.